Reading binary or character column data from a U2 result row can return the wrong bytes. Getting a VARBINARY/BINARY value, or streaming bytes or chars with GetBytes/GetChars-style calls, can give data from the wrong place or too much data, apparently including neighbouring values. Each call should return exactly that cell's bytes, with correct lengths and offsets, so callers get the value they asked for.

Cell data in m_Data2 is kept as an ArraySegment<byte>, but the readers treat segment.Array as if it were the cell. The binary getter returns segment.Array directly. The char reader decodes the whole backing array as UTF-8. The byte reader takes segment.Array.Length as the data length and copies from dataIndex without adding segment.Offset. If the segment is a slice of a larger shared buffer, which the ArraySegment storage suggests is probably the case, each of these reads past the cell or from the wrong start. The fix is to respect Offset and Count everywhere. For the binary getter I allocate a new array of length Count and copy into it, rather than handing back the shared buffer, so callers get only their value and cannot change other cells.

Edge cases: a zero-length segment should give an empty array and a length of 0. The range checks in the byte reader should compare against Count, and the copy must start at Offset plus dataIndex. Tests should place several values in one backing buffer and check that each getter, the length-only calls with a null buffer, and partial reads at a non-zero dataIndex return only the target cell's bytes.